When licence verification fails with an error that none of the licence dialog's panels covers, the user sees nothing. The dialog's static Show method returns "unhandled" and shows no dialog. The startup caller, which is meant to show the full licence error message with support links and diagnostics, checks that result against a general dialog result the method never returns, so the message never appears. The wanted outcome is that any non-valid licence result the dialog cannot present still reaches the user as the detailed licence error message. A valid licence should still show nothing.

Right now the static Show on LicenseErrorDialog starts with result set to LicenseErrorDialogResult.Unhandled and picks a dialogMode from the verify result. If a mode is picked, it shows the dialog and returns ld.Result. Otherwise it returns Unhandled. That happens both for a valid licence and for an error with no matching panel, so the caller cannot tell them apart. The caller compares the return value to BBDialogResult.Yes, which is a different enum from the method's return type. So the branch that calls CDSLicense.ShowLicenseErrorMessage cannot work as written.

The dialog should keep doing the deciding, and the caller should stay simple. I'll add a result value meaning "no panel fits this error, show the message with diagnostics". Show returns it only when no mode was chosen and verifyRes is not CDSLicense.VerifyLicenseResult.Valid. The caller then compares against that value. I could call ShowLicenseErrorMessage from inside the dialog class, but it needs the owner window and the app's links, and the caller already has those. Reusing Retry or Exit would blur what those results mean when a panel is shown.

I'm also moving the enums out of this file into their own file. That file gives the result values explicit numbers, with Diagnostics at 4. Because of that move, I no longer want the Mode dependency property to rely on the enum's zero value to land on SubscriptionExpired. I'll register it with PropertyMetadata set to LicenseErrorDialogMode.SubscriptionExpired, so a dialog shown without setting Mode still shows the expired panel. The comment near the start of Show also needs updating, since Unhandled will then mean only "valid licence, nothing to show".

Other places need the same kind of cleanup. Some licence status checks compare against names that probably don't match the current status type, such as LicenseStatus.Full and App.TLicenseStatus.OK; they should use RegSysLicenceStatus.Valid. One file's using of VideoLibrary.AVHWEncoders should become a using static. Tests should check three things. A valid result with no mode returns Unhandled and shows no dialog. A non-valid result that maps to no mode returns Diagnostics without showing the dialog. A result that does map to a mode still returns whatever the user picked in the dialog.